A new guest's first stage never gets through the tutorial in the headless host. The tutorial object has no effects, no reward popup and no lobby buttons to point at, and the completion screen has no button to press. So the in-game steps, the stance step and the reward payout stall or break. Players and the tests need the full tutorial to run: first text shown, steps advanced to the end, gold and cash reward paid, tutorial state saved as done. A skipped tutorial should also stay skipped on the next start.

In the scene setup for this lobby scene, the scene builder wires up the cash shop, the result panel, the completion screen, the enemy panel prefab, the stamina sprites, the attendance slots and the spawn pools. It does nothing for TutorialUICustom. Its m_Tutorial_Effect array, m_Tutorial_Reward popup, m_Tutorial_Stance_Obj, m_Tutorial_InGame_Obj and its two buttons (m_Tutorial_UIItemInfo_Btn, m_Tutorial_EntOK_Btn) stay empty. When the tutorial steps run, they index into or switch on these fields and find nothing. Also, m_Complete is built as a bare UI_Complete with no UIPanel or UIButton, though the tutorial flow probably needs it to carry both.

I will fill these in using the builder helpers this file already uses. The effects become 14 templates under the tutorial object, since the tutorial steps index them by number. The reward popup becomes a UI_Tutorial_Reward template. The eight in-game objects and the stance button become lobby children, each with a UIPanel and a UIButton, so the tutorial can raise a panel and mark its button. The stance button is the one that must do real work. Its onClick calls UI_OPMainLobby_Character.Instance.OnClickStance so the stance step moves the game on when pressed. The other lobby buttons are only targets to be marked and clicked. I am making plain children rather than full prefabs because the tutorial only needs something to activate and click. The names are chosen for readability and still need checking against what the steps look up, if they look anything up by name.

The tests should start a guest in the first stage and check that the first tutorial text shows. They should press whatever comes next (the reward OK, the text OK, the marked button, or the side an enemy is on) until m_InGameActive clears. Then they end the stage and keep going until IsDone. At that point they check m_TutorialState is 2, the stance reward was shown, and money and cash rose by tutorial2GoldReward and tutorial2CashReward. A skipped tutorial must stay done after a reset on the same saved state.